Air systems do not request the output categories that the simulation translators read. Supply, hot-deck and return fans, and ventilation reclaim, are flagged with older "static" and reclaim identifiers. The translators and the whole-year result processing key on fan and reclaim electricity, so those results are missing. Every air system also picks up window and roof detailed-output flags it has no use for. Each system should request exactly the fan and reclaim electricity outputs the downstream code consumes, and nothing unrelated.

The output-flag builder for air systems adds flags by component today. A used supply fan gets hSYS_DX_FAN1_STATIC on split DX and heat/cool-only systems and hSYS_FAN1_STATIC otherwise. A second supply fan gets hSYS_FAN2_STATIC. Return fans follow the same DX split rule with the RFAN variants, and ventilation reclaim gets hSYS_VENT_RECL. The EnergyPlus translators now switch on SupplyFanElectric, ReturnFanElectric and VentilationReclaimDeviceElectric. The single-zone CAV fan recalculation indexes results by SupplyFanElectric, so the old flags no longer line up with anything that produces or reads results.

I'm mapping each component to its electricity category. Supply fan goes to SupplyFanElectric, the second fan to HotDeckSupplyFanElectric, the return fan to ReturnFanElectric, and reclaim to VentilationReclaimDeviceElectric. The DX versus non-DX split no longer picks a different flag, so both branches add the same one. I'm keeping the branch in place for now rather than reworking the condition. The comments there still describe a DX-specific flag, so they probably need rewording. The unconditional WINDOW_DETAILED_START and ROOF_DETAILED_START additions at the end go away. They had nothing to do with air-system components. Whether anything still expects them on an air system needs a look. The occupancy-sensor and tank-flag logic, and the returned constraints count, stay as they are.

Other places still referencing the old fan-static and reclaim flags, or the old system-type names used in the translator selection, need checking so nothing compiles against stale names. A test should build a split DX system and a conventional one, each with supply and return fans. It should assert both get SupplyFanElectric and ReturnFanElectric, that a second supply fan yields HotDeckSupplyFanElectric, and that reclaim yields VentilationReclaimDeviceElectric. It should also confirm no window or roof flags appear, and that the SZ CAV recalculation finds its supply-fan category.